The section-walking code that locates the CLR header flags has misleading names. The variable holding the file offset of the Flags field is named as if it were a PE32 header offset. The section loop variable carries a spelling mistake. The value read from section-table offset 16, which the nearby comment calls SizeOfRawData, is named as if it were a virtual size. Anyone reading or maintaining the code could misunderstand what is being read and written. The names should say what each value really is. Behaviour must stay exactly the same.

Today the tool walks the section table in 40-byte entries. For each entry it reads the VirtualAddress at +12 and the value at +16, and checks whether the RVA falls inside that section. If it does, it computes the file offset of the Flags field: PointerToRawData at +20, plus the distance into the section, plus 16. It then reads the flags from that offset and writes them back there if they change. The code itself works, but the names get in the way. PE32_HeaderOffset suggests the PE optional header, yet it is the COR20 Flags field offset. SeactionEntryBase is a typo. SectionVS implies VirtualSize, while the comment above the loop says +16 is SizeOfRawData.

I rename these three to CorFlagsOffset, SectionEntryBase and SectionRawSize. I update every use: the offset computation, the flags read, and the s.Position assignment before the write. This is purely a rename. The offsets 12, 16 and 20, the extra 16, the range comparison and the break all stay as they are. I'm deliberately not folding any logic change into this. Whether SizeOfRawData is the right bound for an RVA range test is its own question, and it deserves a separate, explicit look rather than slipping in under a naming cleanup. CorFlagsOffset still starts at 0 when no section matches, exactly as now.

Nothing outside this block should reference these locals, so no other file needs to change. A regression check should confirm the compiled behaviour is identical. The tool should toggle the 32BITREQUIRED/32BITPREFERRED bits on a sample assembly as before. It should write back to the same file offset. It should leave the file untouched when OriginalFlags already equals ActualFlags.